When the book engine's LaunchBook call throws, BookLauncher still holds the revision it was trying to open as the current one. That leaves the launcher looking as if a book is open when none is. A failed launch should leave no current revision behind, and the original exception should still reach the caller.

Right now the launcher sets currentRevision and wires up readerStoreBookEngineClient's exit delegate. It stores the caller's onLaunchedCallbackDelegate and onExitCallbackDelegate before calling bookEngine.LaunchBook, because the engine may call back during that call. The comment there even says that currentRevision stays set if LaunchBook throws. Anything that later checks currentRevision probably takes that stale value to mean a launched book, even though the launch failed. I'll wrap only the LaunchBook call in a try, clear currentRevision in the catch, and rethrow with a bare throw so the stack trace is kept. I'd rather not null the field in OnExit or rely on callers to reset it, because the engine never reached a state where it would call OnExit. I'll also update the comment so it matches the new behaviour.

The stored delegates stay assigned after a failure. That is probably harmless, since they are overwritten on the next launch, but I still need to check it. There is also an edge case: the engine could call back during LaunchBook and then throw, and clearing currentRevision would then undo state the callback relied on. A test should make LaunchBook throw and check two things: the same exception propagates, and currentRevision is null afterwards.